The selection-navigation code in this control uses vague local names such as num, flag, array2 and layout-numbered variables. That makes the next/previous selection logic hard to follow, especially the backwards walk over viewports and the "have we passed the current item yet" state. I'd like these locals renamed so their purpose is obvious when reading the code, with no change in behaviour. Selection order, refresh calls and SelectedChanged notifications must stay exactly as they are today. This is purely about readability for whoever next has to maintain or debug the navigation.

The navigation methods walk the layouts array and each layout's Viewports to move the selection. Several methods reuse generic locals. num is the index of the last viewport in the SelectedID fallback and also the loop counter in the reverse walks. flag records that the current selection has been seen, so the next item encountered becomes the new selection. array2 is just a local copy of layouts. A reader has to work out each of these from context, and the comment above the flag declaration even has to explain what flag means.

What's wrong is naming, not behaviour. I'll rename num in the fallback to lastIndex, since it holds Length minus one and is checked against zero. num in the reverse loops becomes viewportIndex, flag becomes passedCurrent, and every array2 becomes allLayouts. I'll update the existing comment so it names passedCurrent instead of flag, and leave its explanation as it is. I could also rename layout2 and layout3 or drop the local array copies entirely. I'm not doing that: removing the copies changes code structure rather than just names, and I want this to be a mechanical rename with no risk to semantics. The numbered layout variables can come later if it seems worth it.

The names are locals, so nothing outside the method is affected. Still, I have to be careful about scoping. The same name, like allLayouts or viewportIndex, shows up in several methods and in sibling blocks. In C# that's fine as long as no new name shadows or collides with another local in an enclosing scope within the same method. In the next-selection method, for example, the LayoutMode branch declares array and then returns, and allLayouts is declared after it. These have distinct names, so there's no conflict. I also need to check that none of the new names matches a field or property on the control, where it would silently shadow a member the method reads.

Edge cases are the same as before, because the logic itself is untouched. An empty Viewports array still gives lastIndex of -1 and skips the fallback. The loop bounds stay Length minus one down to zero with the same decrement. When the current item is last or absent, passedCurrent never leads to a change, so nothing happens. The previous-selection method keeps its found flag and viewport2, so its first-item case still leaves viewport2 null. I don't see any other file that needs to change.

For tests, existing behaviour should be pinned down rather than anything new. Next and previous in both LayoutMode and viewport mode should move to the same IDs as before. They should do nothing at the boundaries and when the selection is missing. The SelectedID fallback should still pick the last viewport of a layout. OnSelectedChanged should still fire once per actual change.